Manifold mode is checked against bare numbers (0, 1, 2) across validation and calculation code, so readers must remember which number means automatic sizing, user-entered outlet diameter or multiple-set sizing. Those checks should read by meaning, with unchanged behaviour.

In input validation, `input.ModeManifold == 0` selects the automatic branch. That branch checks `ManifoldSetCount` against 1–6 when `CoilType` is 3, and against 1–4 otherwise. `== 1` selects the branch where the user gives the outlet diameter and the value is rounded back into the caller's field. Nothing says what 0 or 1 mean, and the same numbers are repeated in the calculation and output code. I want to compare against named members of `ModeManifold` here: `Automatic` and `UserEntersOutletDiameter`.

The members must keep their old numeric values, or validation and calculation will disagree. The calculation code uses other names for 0 and 2, such as `MakeProgramSelectManifold` and `AutomaticOldBug`, so the enum probably has aliases that need a look. A test should confirm that modes 0, 1 and 2 give the same set-count errors and rounded diameters as before.